Failed translations in the translate dialog often go unreported or are reported as success. If the gate rejects the translation mode, the dialog stays open with nothing happening. An unexpected error in the main loop, or a failed request, ends quietly and is not flagged as a failure. A failed footer translation may show no message. If one sentence's tags are missing from a batch reply, every later sentence in that batch stays untranslated. Text from one multi-line group can leak into the next. Failures should be visible, and one bad sentence should affect only that sentence.

Several paths in this dialog lose failures. When `ezTGSetTranMode` returns false, the handler returns and leaves the dialog open. The outer catch in the translation routine records `exp.Source` and jumps to EXIT. It shows nothing and leaves `m_bFailTran` unset, so afterwards the run looks clean. The per-batch routine's catch sets `bResult = true`, which turns a thrown exception into success. In the footer branch, only one side of the check shows a message. The other side saves env info and sets `m_bFailTran` without telling the user anything.

I'll make each of these visible. A failed mode set closes the dialog, the same way a failed connection does. The companion change to the gate makes `ezTGSetTranMode` store its error text, so a later `ezTG_getErrMsg` shows the real reason. The outer catch shows `exp.Message` and sets `m_bFailTran` before going to EXIT. The silent footer branch gets its own warning text, `STR_ERR_TRAN_FOOTER_FAILED`, which still needs adding to Resources. In the per-batch loop, the request result is already in `bResult`, but today nothing looks at it after the cancel check. I'll throw right after that check when the request failed, as a failed write already does further down. That sends both kinds of failure through one catch, and that catch must now return false.

The parsing walk needs the most care. For each sentence it finds the head and tail tags in the reply. If either tag is missing, the current sentence gets its original text and the whole batch stops, so the sentences after it are never filled. I'll treat a missing pair inside the batch, meaning `nStartSentenceCnt < nSndSentCnt`, as affecting that sentence only. It gets its original text and the walk moves on. I won't take the `Substring` when nothing was found, because that would throw on bad indices. The existing stop branch is kept for the point past the batch's last sentence. There, the indices point at the next batch's first sentence, which that batch writes again. I'll rewrite the comment so it no longer describes the old stop-on-missing behaviour.

Then the write-back loop. `strMultiLineText` collects text across a paragraph's sentences and is assigned to the last one, but it is never cleared. The next group therefore starts with leftover text, so I'll reset it right after the assignment. `bResult` is also reassigned by every `SetTranSentence` call, so a failure early in the document gets erased by a later success. I'll AND the new result with the running one.

There are also two stale references. When `docTran` is closed without saving, `m_docDest` probably still points at the same document. Any later use would hit a closed document, so I'll set it to null at both close sites. Other changes go with this one: the sentence-info buffer is now cleared on `Initialize` so old texts don't survive, and the clipboard text format is reset on save. Both fit the same theme of leftover state.

Tests should cover these cases. A reply that is missing one middle tag pair should leave that sentence with its original text while its neighbours get translations. An exception in the batch routine should make it return false. A failed request should end with `m_bFailTran` set. Two consecutive multi-line paragraphs should not share text. A failed write followed by a successful one should still report failure. A rejected translation mode should leave the dialog closed.